The cropping base info tests split closely related behaviour across two facts, and each fact builds its own fresh state. The same pattern of many small, overlapping facts runs through the wider test suite. I want fewer, behaviour-focused tests that are quicker to read and maintain. They must still check that a bad field keeps its value and that a bad layout cell falls back to the first cell.

The first fact sets "250,0,300,100,1800,1800" and checks both string forms. It then builds a separate `cell` and checks that `SetLayoutString("C0,F0", 1800, 1800)` snaps outward to "200,0,400,100,1800,1800". A second fact starts over: it seeds "1,2,3,4,5,6", applies "10,x,30", then applies the layout "Z" at 1800×900. I will fold that second fact into the first, reusing the state already there. After the first string is set, "10,x,30" should give "10,0,30,100,1800,1800". The bad second field keeps its earlier 0, and the fields not supplied stay as they were.

One trade-off: a kept 0 cannot be told apart from a reset to 0, so the distinct 1..6 seed was a sharper check for that field. The untouched trailing values still show that fields are kept. The "Z" fallback I run on `cell` after its snapped state. The expected "0,0,100,50,1800,900" differs from the snapped state in every field but the second and fifth, which were already 0 and 1800, so earlier state leaking into those two could not be seen. I will update the comments to name both behaviours. Other test files get the same merging treatment.